In the signal mapping view, hovering over the AI filter button shows the wrong tooltip. The AI button currently shows the tooltip text meant for the binary input filter. Each filter button should show the tooltip for its own signal type, so users are not misled about what the filter does.

The tooltip setup for the signal mapping filter buttons calls CLanguageModel.GetToolTip with a key for each button. The comment above it says that each key matches the x:Name of its button. tbtnSignalMapping_Filter_BO, _AO and _Local follow that rule. tbtnSignalMapping_Filter_AI does not: it asks for "tbtnSignalMapping_Filter_BI", which is probably a copy-paste slip, so it shows the BI text.

The fix is to request "tbtnSignalMapping_Filter_AI", in line with the documented convention. I keep the same GetToolTip call with two empty extra arguments rather than adding a mapping table, because the per-button calls already make the convention easy to read. I still need to check that the language resources define a tooltip entry for the AI key. If they don't, the lookup may fall back to something blank or odd, and I would have to add that entry in each language. I should also check whether a BI filter button exists that still needs its own tooltip. A test or manual check should confirm that every filter button's tooltip key equals its name and that the AI tooltip shows the analog-input text.